For ISX12 engines, the axle manufacturer list is built from the ISX15 ratio window of 2.64 to 2.93. The axle model filter for ISX12 already uses 2.85 to 3.61. As a result, a maker whose only ISX12-suitable ratios lie above 2.93 is dropped from the list, even though its models would pass the model filter. The manufacturer list for ISX12 should use the same window as the model filter.

Today the manufacturer-list branch keeps a maker only if dt.Select finds at least one ratio in an inclusive window. The ISX15 branch and the ISX12 branch both use "Ratio >=2.64 and Ratio <=2.93", and the comment even says ISX12 shares the ISX15 window. Further down, the axle model filter's ISX12 branch uses "Ratio >=2.85 and Ratio <=3.61", and its comment notes that this differs from the manufacturer list. So the two steps disagree. An ISX12 maker with ratios only between 2.93 and 3.61 disappears from the list. A maker with ratios only between 2.64 and 2.85 shows up but then has no matching models.

I'm changing the ISX12 manufacturer select to 2.85–3.61 to match the model filter, and leaving ISX15 alone. Pulling the windows into a shared helper would stop them drifting apart again, but I'm keeping this a small literal fix. I'm also updating both comments so they describe the real windows. A test should check, for ISX12, that a maker with only a 3.61 ratio is listed, a maker with only 2.64 is not, and that the 2.85 and 3.61 boundaries are inclusive. ISX15 results should stay the same.